The WPF hook code has misspelled identifiers. The unsubscribe routine and its delegate type are spelled "DoUnsubsrcirbeFromRoutedEvents", and sibling code has the same kind of typos in other private names. This makes the code harder to search, read and review, and it invites new mistakes when someone types the correct spelling. The names should be spelled correctly and consistently. Behavior must stay exactly the same: routed-event unsubscription has to run on each element's own dispatcher as it does now.

Right now the class declares a private delegate type, DoUnsubsrcirbeFromRoutedEventsDelegate, and a private method with the same misspelling. The method walks the given UI elements and removes handlers for each routed event in _routedEvents. The calling code groups elements by dispatcher and skips any dispatcher whose shutdown has started. If the current thread has access, it calls the method directly. Otherwise it builds a delegate with Delegate.CreateDelegate and queues it through BeginInvoke.

The trap is that CreateDelegate looks the method up by a string name. If I rename the method but forget the string literal, it still compiles. The lookup then fails at run time, before any dispatcher is checked, so even same-thread tests would catch it. I have to rename five things together: the delegate type, the method, its direct call, the typeof argument, and the "DoUnsubscribeFromRoutedEvents" literal. I could switch to a nameof-style or method-group delegate to remove the string entirely, but that changes more than a spelling fix needs to, so I'll keep the existing pattern. Both names are private, so no outside callers should break, though I still need to search the project for any other references.

The same cleanup goes into the companion file: _positiveRulesTypesMap, the IContentHost_GetRectangles_Delegate reference, the handle local that was misleadingly named url, and appropriateToCriterion. The IContentHost delegate type has to be renamed where it is declared too. A useful test would trigger unsubscription from a thread other than the element's dispatcher and confirm the handlers are actually removed, which proves the string lookup still resolves.